The total-run-time and total-power-used conversions build a TimeSpan from a seconds count by multiplying by a bare 10000000L. That magic number hides the intent, so a reader has to know it means ticks per second. The aim is to make the seconds-to-ticks conversion self-explanatory with no change in behaviour.

Right now the code combines two 16-bit words, GlobalParameters[51] multiplied by 65536 plus GlobalParameters[50], into a seconds count. It multiplies that by 10000000L inside checked() and passes the result to the TimeSpan constructor. The days, hours, minutes and seconds are then formatted into DataTextFileTable column 43. The other file does the same sum for Rows[14][7] and [6]. The literal is right, but it is unexplained. I'll use TimeSpan.TicksPerSecond, which is a long constant with the same value, so the arithmetic and the checked overflow behaviour stay the same.

I could use TimeSpan.FromSeconds instead, but that takes a double and has its own overflow and rounding rules. Swapping the constant keeps the change purely cosmetic. The same replacement goes in the sibling file, and any other bare 10000000L in the project still needs a look. A test should feed known word pairs, for example a high word of 1, and check that the formatted "dd:hh:mm:ss" string is unchanged.